In the deck list, two things go wrong. Enabling or disabling the card icon buttons crashes if a slot's async icon has not finished loading. Looking up a card from an icon index returns the wrong card for icons at or after the leader's position. Both should behave correctly so deck items stay usable and show the right card.

The loop that toggles `UIButtonMessage.enabled` reads every entry of `deckCardIconObjects`, and the comment already says a slot whose async icon has not loaded is still null. Calling `GetComponent` on that null object throws. The simplest fix is to skip null slots. When the icon loads later, it probably needs its enabled state applied at that point. I should check whether the load callback does that, because otherwise a late icon may not match the current `is_enable`.

The card lookup takes an index counted in cardIcons, which leave out the leader. It then applies that index directly to the full `card_uniqid` array, so every icon at or past the leader's slot is off by one. I can either rebuild a filtered array or shift the index. Shifting is cheaper: when the index is greater than or equal to `leader_card_idx`, add one. Tests should cover an icon before the leader, one exactly at the leader index, and the last icon. They should also cover toggling buttons while some slots are still null.